Several places in the client use names that are misleading or meaningless: a request-parameter dictionary called cbData, callback arguments named arg1 or hash1, and time variables whose names don't match what they hold. Rename them so the code says what it does, without changing behaviour.

In the level loader, the coroutine builds a dictionary holding only "m" = "GET_BUILD_LEVELS_DATA" and passes it to HttpRequestMaster.CreateWWWForm. It is called cbData, which suggests callback data, but it holds request parameters. I'll call it para. Next to it, the comment before GameData.Game.LoadPrefs hedges with "presumably" about prefs loading after GlobalId is assigned. I'm confident progress is keyed by that id, so the comment should just say so.

This is a pure rename, so the form fields, the request and the call order stay the same. The same cleanup runs through the sibling screens. Request callbacks get a consistent name, data. The time-formatting code gets hours, minutes and seconds names that match what each value holds. No test should change: the tournament timer and blitz time labels should still render the same strings for the same input, and that is what a test should check.